In the host's "press a button by name" command, the move-mouse, press, release sequence with a frame between each step is written out twice. One copy is for a reachable UI button and one is for any other named object. The two copies can drift apart, for example in timing or in which button they press. I want a single place that defines what a click on a screen point means, with the command behaving exactly as it does now.

The press-by-name routine first looks for a button. If ReachablePoint reports it reached, the routine sets the mouse to that point, runs a Frame, sets mouse button 0 down, runs a Frame, releases it, runs a Frame, and returns. Further down, the branch for anything else found by name logs "is covered" when the point isn't reached. It then runs the same six lines before returning. Those six lines are the whole meaning of "click here", and keeping two copies invites a fix to one but not the other, such as an extra settle frame or a different mouse button.

I'll pull them into a small static helper that takes a Vector3 and performs the same move, press and release, one frame each. Both call sites then reduce to a call and a return. The reached-button case stays a one-line guard, and the covered-object case still logs before pressing. I'm not folding in the IMGUI path between them, because it presumably works differently and doesn't move the mouse the same way. It also keeps the decision about reachability outside the helper, where the two branches treat it differently. A test should check that both a reachable button and a named non-button object still get one press and one release at the chosen point, across three frames.